Several web test fixtures each redefine VwCad_Pessoa, and some also VwCad_Empresa, with their own simplified SQL. Their comments say the real view SQL is not in the project. These copies can drift from the real views and replace them for every test that runs later. The tests should use the project's actual view definitions, so that what they check matches production.

In this fixture, the seed statements insert a municipality, a neighbourhood and a default address (cEndereco 20 for cPessoa 20). They then run CREATE OR REPLACE VIEW VwCad_Pessoa, which gives cEndereco as the lowest default address and returns NULL for cFone and cEmail. The same hand-written view, and a matching VwCad_Empresa stub, appears in at least three other test classes. The reason given is that the view SQL was not available. That premise should no longer hold. Even if it did, a CREATE OR REPLACE in a shared test database overrides the view for all later tests, so results can depend on test order. I'm removing the redefinitions from every fixture, not adjusting each copy, so that there is one source of truth.

I still need to check that the schema setup the tests run actually creates both views before these seeds run. Otherwise the pages that query them will fail. The real views probably fill in cFone and cEmail where the stub gave NULL, so I need to review any assertion that relied on those being empty. The tests should confirm that person 20's default address still resolves through the real VwCad_Pessoa, and that the company phone seeded elsewhere still appears through VwCad_Empresa.